The World scene's HUD is only half built. The inventory, character, forge (main, reinforce, disassemble, sell), black market, in-app store, in-box, sell-count and reset screens exist only as empty shells with a bare widget, so none of them can actually be used. The achievements button and the cloud-choice popup are missing entirely. The World scene also builds its toss-info and caption prefabs by itself instead of using the ones the title scene loads. Wire these screens the way the game expects, so a scripted run can equip gear, spend ability points, use the forge and open the shops.

Right now the World HUD builder fills `m_listHudStates` with placeholder sub-screens. `Screen<T>` adds the state with a hidden `m_widget` and nothing more. `Inventory<T>` adds three list prefabs made by `Box<T>` and a fourteen-row status grid. `Character` adds three menu buttons, two containers and a single `AddAttackPower` ability. `Inapp` adds four `ItemShopBox` rows and nothing else. The header comment admits these are stubs that "their own jobs wire them further". The state code reaches for buttons, labels, scroll views, toggles and selectors that these shells never create. So opening any of these screens from the side menu either hits null fields or shows nothing the runner can click.

The wiring is large: eleven equip/expendable slot menus, three ability tabs, the forge's item boxes and grids, and the shop slots with their selector and selected-offer labels. If I put all of it into this builder, the file would become hard to follow. I'll split it by subject instead. One static class will hold the gear screens (inventory, character, forge main/reinforce/disassemble/sell, sell count, reset). Another will hold the shops (black market, in-app, in-box) and the achievements button for `m_btGameCenter`. This file then just lists them in the same order in `m_listHudStates`. The order matters because the states are presumably indexed by position, so I'll keep each entry where its stub used to be.

I also want to stop duplicating helpers. The title scene already has a `Popup<T>` for the continue popups, a cloud-choice popup, and probably constants for prefab paths. I'll import `TitleScene` statically and drop the local `Popup<T>` and the `Toss` builder. The World can then load `TossInfo` and `Caption` with `Resources.Load` through the shared path constants instead of making a `PlayTossInfo` with a bare label. I need to check that those resources are actually registered by the time the World loads, and that no name clashes between the `SceneKit` and `TitleScene` static imports make a call ambiguous. `Option` is already called as `TitleScene.Option`, so that one is fine. `CloudChoose(t)` joins the popup list, since the World's continue popups can lead into it.

Some things stay as they are. `m_spawnDummy` is still nulled for every inventory and the character. The reason is now that the code runs without its Dummy prefab, not that the prefabs are still to come, and the comment should say that. The shop slots keep the in-app store's four products (125104..125107), and the black market gets eight offer slots. The in-app store gets its wait cover so that a pending purchase has something to show.

Edge cases worth watching: a side-menu button that is hidden until the slice menu opens, slot menus that ignore a step while they are still rolling, and the character's later ability tabs, which open only at higher levels. The gear class should fill `Abilities` per tab so that locked tabs still exist. The `Prefab` helper may lose its last callers here, so I'll check whether it is still used elsewhere before touching it.

A test should go through the Player end to end. It writes a save with the first quest cleared and an adjusted inventory, continues into the World, and opens each screen from the side menu, clicking the slice menu first when the button isn't active. It should check that equipping changes the saved inventory, that ability points can be spent, that reinforce, disassemble and sell act on the chosen items, and that rolling a slot menu lands on the expected slot. It also needs to wait out the roll before the next step, so the check doesn't depend on animation timing.